The start-box ads reward popup (StartBoxAdsRewardBox) picks its description text from the reward item's subType. Those checks use plain equality against fixed numbers. They must still compile and choose the right text (tails "3"/"4" for AddStep, "1" for SmallPair) as the project reworks item and helper signatures.

Right now the popup compares rewardItem.item.subType with == against the literals 1 and 2 for AddStep, and against an int cast of AutoStartPropType.SmallPair for AutoStartProp. The == operator ties these checks to a static type for subType that can be compared with an int. Other signatures across the project are being loosened at the same time, mostly through new default parameters, so I want these checks not to depend on that. I'll route each comparison through the static Equals(object, object) instead of adding more casts, and pass SmallPair as the enum value itself.

The catch is that Equals on boxed values also compares their runtime types. Equals(subType, 1) holds only if subType boxes to an int 1. Equals(subType, AutoStartPropType.SmallPair) holds only if subType holds an actual AutoStartPropType value, not the matching int. I still need to check how subType is declared and filled. A test should cover AddStep with subType 1 and 2, and AutoStartProp SmallPair, and assert langKeyTail is "3", "4" and "1".